The loop that removes listed members from each characteristic's selection state uses the placeholder names `item` and `item2`, so it is hard to tell which variable is a characteristic and which is a member. I want descriptive names so the code is easier to read and review, with behavior left exactly as it is.

The method walks the keys of `iMemberDictionary`. It casts each key to `ICharacteristic` and gets its selection state with `getSelectionState()`. It then calls `removeMember` for every `IQvCharacteristicMember` listed under that key. The loop variables are called `item` and `item2`, which says nothing about their roles, even though the comment above them talks about characteristics and members. I'll rename them to `characteristic` and `member` so the code uses the comment's vocabulary. A larger restructuring, such as iterating key/value pairs instead of indexing the dictionary by key, would change the shape of the loop, and I want the change limited to names.

Nothing else changes. The cast, the doubled semicolon after `getSelectionState()`, and the behavior for an empty member list (nothing removed, true still returned) all stay as they are. The new names are probably not used elsewhere in this method, but I still need to check that before settling on them. Since the change is only renaming, existing tests of selection removal should pass untouched. A useful test still pins down the documented behavior: listed members are removed, unlisted members stay selected, and an empty list changes nothing.